Bulk deletes with the optimizer's NoLocking option turned on fail on the database, because the NOLOCK hint ends up on the table being deleted from, and the database refuses it there. These deletes should run normally with NoLocking set and still return the deleted row count.

Today the delete for cierre_caja copies the matching keys into #t. It then builds a statement of the form "DELETE [cierre_caja] FROM [dbo].[cierre_caja] WITH (NOLOCK) INNER JOIN #t ON ...". The hint sits right after the DELETE target, and the database rejects a NOLOCK hint on the target of a DELETE. So every NoLocking bulk delete errors out. I could simply drop the hint from the DELETE. Instead I keep the option meaningful and move the hint onto the joined #t, placing it between "INNER JOIN #t " and "ON". The target stays unhinted. The SELECT INTO #t keeps whatever FROM clause the parser produces.

With NoLocking off, the hint string is empty, so the statement stays a plain join with single spacing. The comment claiming the hint goes on the DELETE target needs updating too. The other entity classes build the same statement and need the same fix. A test should check the generated text with NoLocking on, which should be "INNER JOIN #t WITH (NOLOCK) ON", and with it off. It should also check that the statement executes and that ";select @@rowcount" still returns the deleted count, including 0 when nothing matches.